The game's progression has almost no test coverage. Nothing checks that lifetime stats such as distance, rounds, coins and collisions build up during a round and are kept when the game starts again. Nothing checks that finishing a level's objectives raises the level and unlocks items, or how the "love" cheat code behaves on the options screen compared with during play. Nothing checks that unlocks change the starting multiplier or the jump and shield limits. I want tests that pin down this behaviour so later refactors can't quietly break saving or progression.

The existing tests in this class drive a real scene through `TestScene.Start`, fly the player through pickups with helpers like `Flying`, `Fly` and `Pickup`, and read single stats through `gs.mStatsLogic.GetStat(..., false)`. What they don't reach is the progression layer. That covers stats that should outlive a round, the objective-driven `Level` on `gs.mStats`, the unlocks gated by `IsItemUnlocked`, and the abilities that change limits at higher levels. I'll add tests at that level rather than unit-test the stats logic alone, because the interesting failures are in the wiring between gameplay events, the stats object, and a restart.

For persistence, I'll play one round that collects a coin, hits a pain object, then crashes into a building until `GS_GameOver`. Then I restart with `TestScene.Start(true)`, which I read as a restart that keeps saved data; I should confirm that flag's meaning. After the restart, distance should equal the value read before the restart, and that value should be over 200. Rounds should be 1, coins 1, and collisions 2, one for the pain object and one for the crash. I'll read these through a small helper that passes `true` to `GetStat`. My guess is that this selects the lifetime total rather than the per-round value, but that needs a look before I rely on it.

For objectives, level 1 wants 10 tris, 2000 units in a round and 3 rounds played. So I'll crash twice, then fly a third round collecting ten coins, and wait up to 900 frames for `Level == 2`. Before the wait, `Pickup_Jump` must be locked. Afterwards it must be unlocked, and `MaxJumps()` must be 1. Waiting on a condition with a frame budget keeps the test from depending on exact speed.

The cheat code has several edge cases worth separating. Outside the options screen, `Love(1)` should leave the level at 1. On the options screen, tapping L, O, X, V, E, which is not the right word, must not level up, while `Love(1)` must. That level-up should unlock the jump pickup and play `mTriLevelupSound` through the camera's `AudioSource`. During play, the same code should instead complete only the first objective, so `objectivesDone` becomes true, false, false and the level stays at 2.

For abilities, a shared setup reaches level 7 via the code on the options screen. Per its summary, that grants StartingMultiplier2, JumpMaster and ShieldMaster. One test checks that `TestScene.Play(gs).Multiplier()` starts at 3. The other collects two jump and two shield pickups. It then asserts both counts reach 2, the HUD's `pickupMax` reads 2 and 2, and the extra jump and shield pickups placed further ahead are still active.

While I'm here, I'll simplify the `Put` helper. It takes an optional `z` offset, and I don't think any test needs it. I'll drop the parameter and position the object by adding `(ahead, 0, 0)` to the player's position. That gives the same result as before when `z` is zero. I need to check that no caller passes a fourth argument. Every new test ends with `Assert.Null(EngineHost.lastException)`, like the existing ones, so errors thrown inside engine callbacks still fail the test.